The current-user model stores the token type as a plain string and does not carry the user's send-document sent-type preferences at all. Both should be strongly typed, matching the shape the service actually exchanges, so consumers get a real structure rather than raw text or nothing.

Today this user model in AppService.Core.Models.Users exposes TokenType as a string. It has no property for send-document preferences. This fits a wider cleanup across the models, where loose placeholders (object, string, nullable Guid or DateTime) are being swapped for concrete DTOs. I will add a SendDocumentSentTypePreferences property of type SendDocumentDataCallbackDto, with a using for the InteliChart namespace. I will also retype TokenType to the nested AslvMessageEventDto.EventTypeDto. I refer to that type fully qualified, as UserType already is, rather than adding a using for the ActivitySinceLastVisit namespace. That keeps the nested reference unambiguous and probably avoids name clashes.

The risky part is that TokenType changes from a scalar to an object. Anything that assigns a string to it, compares it to a string, or deserializes a payload where it arrives as text will break. Those call sites and the serializer settings still need a look. A test should round-trip the model through serialization with both properties populated and with both null, to confirm their shape.